The sun protection limits on the window settings page are entered in kilolux, but the brightness sensor reports plain lux. The automation compares the two directly, so a "lower at 100 kLx" limit triggers at 100 lux, and a "raise at 10 kLx" limit almost never raises the cover. Shutters end up down on any bright-ish day and stay down. The comparison needs to treat the page's values as kLx against the lux reading, so that 28,027 lux does not lower a cover set to 100 kLx, and 4,980 lux raises one set to 10 kLx.

Right now isSchwelleTief checks cWetter(Sys.MWG) >= Sun.LightnessDown and isSchwelleHoch checks cWetter(Sys.MWG) <= Sun.LightnessUp. The weather reading is in lux and the two lightness limits are the kLx numbers from the page, so the comparison is off by a factor of a thousand. A lowering limit of 100 is exceeded by nearly any daylight, and a raising limit of 10 is only reached in near darkness. The temperature parts of both conditions and the sun-angle part of isSchwelleTief are fine and stay as they are.

I'll scale the limits rather than the reading: LightnessDown * 1000 and LightnessUp * 1000 inside the two threshold functions. The other option is to divide the sensor value by 1000. That would lose resolution if cWetter returns an integer, and it risks touching other places that read lux, which I still need to check. Scaling the stored limits keeps the settings as the user entered them. Only these two comparisons change meaning, and the >= and <= boundaries stay as they are.

The existing automation tests set the sensor with values like 90, 30 and 90 again against a rule of 70 and 40. That only worked because both sides were treated as raw numbers. With the fix, those readings must become 90000 and 30000 so the tests still cross the 70 kLx and 40 kLx limits. The doc comment on SunRule should then say kLx instead of lux. I'll add a dedicated test on the south window with LightnessDown 100 and LightnessUp 10. At 28027 lux the window stays at 0. At 100000 lux it goes to 60, which also checks the inclusive >= edge. At 4980 lux it goes back to 0, because that is under the 10 kLx raise limit. Any other code or UI that compares Sun.LightnessDown or Sun.LightnessUp to the sensor probably needs the same look.